The shared UI helpers that update a control's enabled state, visibility, colours and text from any thread must be called as static utility calls with the control passed in. That is clumsy at the many call sites, including the dialogs being added now. Numeric values also follow the machine's regional settings, so on a system that uses a comma as the decimal separator, numbers show up with commas. I want these helpers callable directly on a control. I also want one shared way to format numbers with '.' as the decimal separator regardless of OS locale, so displayed and saved values stay consistent.

These helpers are static methods on the same class that holds shared state such as SheetMaxRowCount, StartActionType and MmList. They are SetControlEnabled, SetControlVisible, SetControlForeColor, SetControlBackColor and SetControlText. Each checks ctrl.InvokeRequired and marshals onto the UI thread when needed. Callers must write the class name and pass the control as the first argument. Adding `this` to the Control parameter makes each of them an extension method. I need to check that the class is declared static and not nested, because the compiler requires that for extension methods. Existing calls in the static form keep compiling, so no call site has to change now. Null handling is unchanged: a null control still fails at ctrl.InvokeRequired, as it does today. SetControlText still swallows its errors, including Invoke on a disposed control.

For number formatting I'd rather not change the thread's CurrentCulture globally. That would also change dates and other UI text. Instead I'll expose a single read-only IFormatProvider set to the en-US culture. Callers can pass it to ToString or string.Format where a '.' decimal separator matters. Creating it once with CultureInfo.GetCultureInfo avoids a lookup on every call.

The using directives for TelreZo.Language and TelreZo.Properties are probably unused in this file now. I'll drop them, but I need to confirm that nothing here still resolves through them. Tests should pin down two things. First, calling the helpers as extensions from a worker thread actually updates the control. Second, a double formatted with the shared provider under a comma-decimal culture such as de-DE still comes out with '.'.